The optional-resource check does not fit the rest of the update code. Its `Init` documents that a null manifest path falls back to the local version file list, yet every caller still has to pass null explicitly. Its download-complete callback also tests the group's status against a value that the download manager probably no longer uses, so the check may not build or may always report failure.

Today `Init(string remoteManifestFilePath)` requires an argument, even though its summary says a null argument falls back to the local version file list. Callers that want that fallback must write `Init(null)`. Giving the parameter a default of null lets them call `Init()` and keeps the documented behaviour. Explicit calls behave the same as before. I still need to check the call sites.

`DownloadResFilesCallback` treats the group as failed when `errorFileList` is non-empty or `downloadingStatus` is not the completed value. That value comes from `DownloadGroupDownloadingStatus`, which probably does not match the type `downloadingStatus` now has. The fix is to compare against `DownloadManager.DownloadFileState.Finish`. I keep the error-list check and the warning-and-return path as they are, so a partially failed group still logs "check optional res fail". I need to confirm that `downloadingStatus` really has the `DownloadFileState` type. A test should cover three cases: a finished group with no errors passes the check, a finished group with errors is rejected, and an unfinished group is rejected.